When saving the settings dialog fails to write to the database, an error message appears, but the dialog then closes anyway with an OK result. The caller cannot tell that anything went wrong. A failed save should leave the dialog open, so the user can retry or cancel instead of the failure being treated as success.

Right now, in the save branch, the else path for a failed DB write shows "設定の登録に失敗しました。" through Logs_MessageBox. Execution then falls through to the shared tail, which resets the cursor, sets this.DialogResult to DialogResult.OK and calls this.Close(). The caller therefore sees OK whether the write worked or not. The fix is to return early from the failure branch. That branch must reset Cursor.Current to Cursors.Default itself before returning, so the wait cursor doesn't stick. The success path keeps its existing cursor reset, OK result and close.

I could instead set DialogResult to Cancel on failure. But then the dialog would still close and the user's edits would be lost, so keeping it open is better. I'll also correct the comments so they no longer describe closing on failure. A test should force the registration to fail. It should then assert that the error message appears, that the form stays open, and that DialogResult is not OK.